When the program starts, the wizard opens modally. Clicking Cancel there does not behave as it should. The confirmation is meant to ask once per click. Answering No should leave the wizard open, and answering Yes should close it with a Cancel result. In the modal case the wizard seems to close even after No, or the question may come up more than once. The current test shows the wizard non-modally, so it does not catch this. Users need No to actually keep their work open.

Right now the wizard's OnLoad sets the form's CancelButton to m_cancelButton, right after the button panel is sent to the back. I believe WinForms also gives the button a DialogResult of Cancel when it has none. On a modeless form that does little harm. On a form opened with ShowDialog, a click on that button probably sets the form's DialogResult and ends the modal loop, whatever the user answered in the confirmation. So the fix is to stop assigning CancelButton in OnLoad and let the button's own click handler decide whether to close. Patching the result back afterwards would fight the framework. One side effect is that Escape may no longer trigger cancel, and that still needs a look.

The existing CancelAsksThenCloses test uses WhileShown on a wizard that is not modal, so it can't see the bug. I'll rewrite it to run the real entry point: Launcher.LaunchITConfig, called through reflection on the library type. Two timers drive it from inside the modal loop. One watches for the MessageBoxForm and answers it. The other finds the modal wizard and clicks m_cancelButton, first expecting No, then Yes.

The test should pin down four things. After the first click there is exactly one prompt. The wizard is still visible after No. The total is exactly two prompts, so a closing path does not ask a second time. LaunchITConfig returns DialogResult.Cancel. The answerer replies Yes to anything past the second prompt so a regression can't leave the test hanging.